The websocket client code in this file is hard to read and review. Locals in the connect handshake, the listen loop, the request/response path, the scene refresh, and the delegate add/remove helpers have generic names like dictionary, dictionary2, text, val and num. Several values are also copied into a second variable for no reason. Anyone tracing the op codes or the pending-request flow has to keep a mental map of what each name means. The goal is descriptive names and no pointless copies, with behaviour exactly as it is today.

Right now every method that calls ReceiveAsync follows the same pattern. It awaits ReceiveAsync into one variable, immediately copies it into a second one, and then indexes the copy. In the handshake that produces dictionary and dictionary2 for the hello frame, text for its data block, dictionary3 for the identify message, obj and data for the auth block, and dictionary4 and dictionary5 for the reply. ListenAsync uses num for the op code and dictionary3 for the payload. RequestAsync uses text for the request id, val for the TaskCompletionSource and val2 for the WhenAny result. None of these names says what the value is. The comments have to carry all the meaning, for example "op 7 is a response" or "op 2 is the only accepted reply to identify".

The cause is only naming. The logic is fine. The op checks against 0, 2, 5 and 7 and the 6000 ms and 5000 ms timeouts all behave correctly, and so do the duplicate and length filter on scene names (non-empty and at most 1024 characters) and the rule that a false or missing request-status flag throws. I don't want to touch any of that. I'll give each local a name that says its role. The received frames become hello, identified, message and response. The nested blocks become helloData, auth, eventData and requestStatus. The outgoing payload becomes identify. The op code becomes op, the event discriminator eventType, the correlation key requestId, the TCS waiter, and the WhenAny result finished. In the scene loop, current becomes scene and text becomes name.

I'll drop each redundant second variable outright and not just rename the pair. Keeping two names for one reference would invite someone to think they might differ. AsDictionary gets the same treatment: the cast goes straight into the null-check assignment, with no intermediate variable.

For AddChanged and RemoveChanged I'll keep the hand-written CompareExchange loop and not swap it for a plain field-like event or a lock. Changing the synchronisation strategy would be a behavioural change, and this pass must not have any. Inside the loop, action and action2 become current and previous, and value2 becomes combined or remaining. That makes the retry condition read naturally: retry while what we observed is not what we based our update on. The cast to object in the comparison stays, so it is still a reference comparison.

There are a few edge cases to watch. In RequestAsync, the finally block must remove the same key that was inserted, so requestId has to be used in all three places: the pending insert, the envelope constructor, and the removal. In ListenAsync the lookup under pendingLock must also use the renamed key. The out variable named value in RequestAsync's final TryGetValue can stay. So can the object value in the scene refresh, since they don't collide with anything. I also need to be sure no rename shadows a field: state, pending, changed and socket all remain untouched. The ListenAsync local data is fine because it is a method local there, and RequestAsync's data is its own parameter.

Since nothing outside these method bodies changes, no other file needs edits. Tests should pin down that behaviour is identical. A handshake with and without the auth block should send identify with and without the hash. A non-zero first op or a non-2 reply should throw InvalidDataException. An op 7 frame with a matching id should complete the waiter, and an unknown id should be ignored. A missing reply should time out, and a false status flag should throw InvalidOperationException. The scene list should skip empty, oversized and duplicate names while keeping first-seen order. Handlers added and removed through the two helpers should fire exactly as before.